Setting the default enabled rows for evaluation groups crashes. This happens when a group keyed by TopId has no non-disabled rows, or when the Enable column is still empty for some rows. Each group should end with one enabled row where possible, and leftover empty Enable values should become false. The normal case should not throw.

The code takes the DataTable rows whose Enable field is null and groups them by TopId. In each group it sets Enable to true on every row whose Disabled field is false. Then it checks whether any row in the group has Enable true, and if none does, it enables the first non-disabled row. Finally it fills the remaining null Enable values with false. The check reads Enable with Field<bool>, but every row in the group started as null, and rows with Disabled true are still null at that point. Casting a DBNull to a non-nullable bool throws. So the check fails whenever a group holds a disabled row that sits before any enabled row, or a group holds only disabled rows.

The fix is to read Enable as bool? in that Any check, the same way the outer filter and the final fill-in step already read it. A null then just compares as not true. The Disabled reads still use bool and would throw on nulls too. I'll leave them as they are, but that column probably needs a look.

A test should cover two groups. The first mixes disabled and non-disabled rows, with a disabled row first. The second contains only disabled rows. Both should run without an exception. In both, every row should end with a non-null Enable, and the disabled rows should end up false.